The roles-fetching lambda in IntegrationApiClient reuses the name `r` for both the response list and each element, and uses the odd names `by` and `@do` for the filtered results. It reads confusingly and invites mistakes. Give the lambda parameters clear, distinct names without changing behaviour.

Today the projection passed to `_handler.Handle` for `List<GetRolesResponse>` takes the whole list as `r`, then calls `r.Select(r => ...)`. The inner `r` shadows the outer one, so a reader has to work out which `r` is meant. After that, `.Where(by => by.IsSuccess)` and `.Select(@do => @do.Value)` use a word-like parameter and a keyword escaped with `@`. Why those names were picked is unclear, and they say nothing about the value. The logic itself is fine. Each response becomes a `Role.Create(...)` result, failures are dropped, and the values are unwrapped.

I'll rename the per-item parameter to `role` and the result parameters to `roleResult`. I'll leave the outer `r` alone to keep the edit small. This is a rename only, so the `Guid.Parse` calls, the arguments to `Role.Create` and the trailing arguments (`null`, `null`, `true`) stay as they are. Existing tests should still pass. No new test is needed beyond one confirming that failed `Role.Create` results are still filtered out.